The list screen doesn't work. Opening it shows no grid of records, so nobody can browse the database in rows and columns. Scrolling and clicking there also can't work, because they depend on layout values the drawing is supposed to set. Editing a cell from the list does nothing either. The list should show a header of column titles with the record count, one row per record with the usual colours for the current, selected, marked, disabled and error cells, and working scroll bars. Editing a cell should open the right editor for that field's type and store the new value in the record.

The form already has the list picture box lpb and mouse handlers such as npb_MouseDown, npb_MouseUp and npb_MouseMove. Those handlers probably rely on values that only the drawing routine sets: list_scrn_row_hgtt, list_scrn_row_tot, list_scrn_clm_toty, first_column_width, and the slider rectangles and pucks. Other code probably calls a drawing routine and a per-field edit routine that do not exist yet, so the list stays blank and cell edits go nowhere. I will write both routines on Form1.

For drawing, I render into a fresh bitmap the size of lpb, then swap it into lpb.Image and dispose the old image. All layout values are computed during the same pass, so the mouse code reads exactly what is on screen. Row height is 20, or 30 with grid_size_large. The header is the row height times list_header_factorr. first_column_width is clamped between 70 and 200. When hide_sbarzz is off, 30 px comes off the right and bottom for the bars.

Rows start at row_line_masterr and columns at clm_field_master. Each row is loaded through update_fields_userdatar and coloured in order: white, light grey if disabled, sky blue inside a block selection, and fld_scell_bg_col for current_index. Error cells are red, or light salmon for the worked-out types 200, 201, 202 and 555. The selected grid column is orange in the header and framed down to the last drawn row.

Some edge cases need care. Drawing stops early when ignore_dsp_list_screen is set or when the box is 10 px or smaller. With no fields, the grid is skipped but the bars are still drawn. Loading each row overwrites fields_userdata, so I reload the current record afterwards, because other code expects it there. The vertical puck's size is proportional to how many rows are on screen and the horizontal puck's to one column's share, each with a 20 px minimum, and clamped so it stays inside its track.

For editing, I switch on fields_typk. Text types 101 and 102 go through edit_a_stringy, with 102 converting line breaks to "^" and trimming trailing carets. The multi-pick (103), number (105–108), 300/400 and points (100) types share AXIOMM, so I set it up once in a small helper and treat a negative axiom_return_status as cancel. Check-box fields (120) become one entry per ticked box. The points field writes the SVX/SVM data. Types 500 and 557 use their own dialogs. Drop-down fields (130) only pop up axon_strip and return False, since that menu's click stores the pick. Worked-out types cannot be edited. Cancel, or an unchanged value, returns False. Otherwise I repack the record and set changez_database and edit_changes_mada. I reuse the existing unpack/repack helpers so the "name#value~" format stays the same everywhere. The empty epb click handler carries no behaviour.

Tests should build a small database with a text field, a number, a tree shape and a table field, and mark one record disabled. With the bars shown and a header factor of 1, they should check a row height of 20, a row count of (height − 30 − 20) / 20, and 4 columns. They should also check that the current row's pixel has the current-cell colour and the disabled row's pixel is LightGray, and that a click on a header title sets selected_grid_column and turns that title orange after redraw. For editing, a text dialog answer should give "name#Beech~h#12~", and a cancel should leave the record unchanged.